Some boids never move in a given physics step, and one boid is never rendered at all. Every boid should be updated each fixed step and every boid should be drawn, so the flock behaves and looks complete.

In the fixed-step update, `_chunkId` cycles modulo `chunkSize` to spread the neighbour search across steps. But the movement loop over `boids` also starts at `_chunkId` instead of zero. So in each step, the boids with indices below the current chunk id get no movement at all, and the lowest indices stall most often. The rendering call has a separate fault. It passes `matrices.Length - 1` as the instance count to `Graphics.DrawMeshInstanced`, so the last matrix is never drawn.

The fix is to start the movement loop at zero and draw `matrices.Length` instances. The chunking is still meant to throttle the neighbour search, and any such staggering should live in that search, not in whether a boid moves. I still need to check that `matrices.Length` equals the boid count and stays within the instancing limit. A test should pin down two things: every boid's position changes after one step at any `_chunkId`, and the draw count equals the matrix array length.